Reading the PVE energy display code is harder than it needs to be. The local `int num` in the update loop and the `num` parameter of `updateNum` say nothing about what they hold, so a reader has to trace `energy.GetCurEnergy()` to learn it is the current energy count. The same kind of meaningless name appears in nearby UI and moon-event code. Give this value a name that says what it is, so the digit-drawing logic reads clearly. On-screen behaviour must stay exactly the same.

Right now the update method calls `energy.GetCurEnergy()`, stores the result in `num`, and, when `showPVE` is true, passes it to `updateNum(int num)`. That method picks digit textures. Below 10 it loads one texture into `EnergyNum1`, hides `EnergyNum2` and `EnergyNum3`, and sets x to 440.1f. Below 100 it puts `num%10` on `EnergyNum1` and `num/10` on `EnergyNum2`, shows `EnergyNum2`, and moves them to 449.4f and 431.7f. Nothing handles 100 or more, so the digits stay as they were. The comment above the method already says this. The only problem is that `num` hides the meaning, so the comment has to carry it.

I'm renaming both the local and the parameter to `energyCount`. I considered keeping the parameter as `num` and renaming only the caller's variable, but the digit arithmetic inside `updateNum` is where the name matters most, so both change. A rename to `energy` would clash with the existing `PVEEnergy energy` local in the update method, so `energyCount` it is. Everything else stays identical: the comparisons `<10` and `<100`, the modulo and division, the texture path prefix, and the rect positions. I'm not touching the 100-or-more case here, because this is purely a naming pass.

The same pass renames `flag` to `hasNewGear` in the gear icon code, `str2` to `acceptedText` in the march resource input handler, `text2` to `countText` in the moon reward parsing, and `num`/`num2` to `inProc`/`itemType` in the moon rune code. Each rename is local to its method. No behaviour test is needed beyond a build and a quick look at energy values such as 7 and 47, to confirm the digits still render as before.